The download-updates form has no test that covers a real update end to end. We need one proving that clicking the start-download button fetches the served archives, unpacks them into the program folder without writing outside it, and then starts the main program.

Existing tests, such as the one for skipping, only check that the form closes and the main program starts. Nothing exercises the path where btnStartDownload is clicked and an archive is actually downloaded and unpacked. The form hides itself from a background thread during the download, and it leaves the response stream in the page-reading loop open. That probably makes a full run under the test harness flaky. So I also want the Hide call marshalled through Invoke and repHttp closed once the loop ends.

The test copies the sample update-2.0.rar from the tests folder into the served directory next to update-1.0.rar. It clicks the button through RunForm and then pins down several things. Both archives must land in LatestUpdates: the first with its text content, the second byte-for-byte. The unpacked readme.txt and Reports/notes.txt must carry the expected text. No outside.txt may appear in the parent folder, which checks that extraction stays inside the target. Finally AssertMainProgramStarted must pass.